In the cat's movement script, the local variable that holds the angle the cat should face after a drag has an unclear name, temBall. It makes both drag-rotation methods harder to read. It should have a name that says what it holds, with no change to how the cat turns.

There are two places in PlayerMovement that turn the cat to match a drag: one near the top of the file and RotateTowardDragScaled further down. Both take the vector from touch.startPosition to touch.screenPosition. They measure its angle from screen-up with Atan2(x, y), convert it to degrees, and add the main camera's yaw. The result is stored in a local called temBall and used for a rotation about Vector3.up. The name is unclear and says nothing about the value being a world-space yaw. The nearby comment already calls it facing the cat along the camera's heading.

I'm renaming the local to heading in both methods and leaving every expression untouched. The two methods stay duplicated; folding them into one helper would go beyond a rename. Since the rename is only local, no callers or serialized fields are affected. Behaviour should stay the same, so an existing test of drag-up facing the camera's yaw should still pass without any change. The related comment fixes in other files go in alongside this one.